The scene depth-of-field pass can run out of descriptor sets. Its pool holds exactly as many sets as the cache can keep, 24. So when a full cache of sets is handed off for deferred freeing, the pool has no room left for new allocations, and allocating a set fails. The pool needs enough headroom that a full cache waiting on deferred free does not starve new allocations.

Right now the descriptor pool is sized to match the cache. Its MaxSets is MaxSets (24), and it holds MaxSets × Bindings combined image sampler descriptors, which is 144. The cache in _sets is keyed by six texture ids plus a revision. When the revision changes or entries are evicted, the old sets are probably not returned to the pool at once, because the GPU may still be using them. They go to deferred free, so they still count against the pool. If the whole cache is awaiting deferred free while new sets for the next frame are being allocated, the pool can be fully used, and vkAllocateDescriptorSets fails.

The simplest fix is to double the pool: MaxSets becomes 2 × MaxSets, and the descriptor count becomes 2 × MaxSets × Bindings (288 descriptors, 48 sets). The cache's own limit stays at 24. I'm not shrinking the cache or freeing sets synchronously, because that would need waits on the GPU. FreeDescriptorSetBit stays as it is, since Evict still frees single sets. I'll update the field's summary and the comment on the pool size so they describe the new ratio. A test should fill the cache and invalidate the revision so the whole cache goes to deferred free, then check that a fresh full set of 24 allocations still succeeds before the deferred frees have run.